The account summary's storage bar shows the wrong total. It glues the storage limit and the storage bonus together as text instead of adding them, so the bar's capacity is badly off whenever a bonus is reported. The bar should measure usage against limit plus bonus.

In the account summary load code, the row-3 storage bar is built by CreateSegmentProgressBar with storage_used, and the total comes from an interpolated string of storage_limit followed by storage_bonus. If the bonus comes back as "0", that appends a digit and makes the total ten times too big. Any non-zero bonus gives a meaningless number. The bar only looks right when the bonus is empty. Both fields come back from the service as strings, so they have to be read as numbers before they are added.

I'm using Val on each field and summing the results. Val returns 0 for an empty or non-numeric value, so a missing bonus just adds nothing. A stricter parse would throw on empty input and break the whole summary. Val returns a Double, which holds byte counts exactly up to about 2^53, well beyond any quota. I still need to check that the second parameter of CreateSegmentProgressBar accepts that Double, since today it is handed a string. A test should pin down three cases: a non-zero limit and bonus give their sum, a zero bonus leaves the limit unchanged, and an empty bonus also leaves the limit unchanged.